The event provider classes in the QuickBooks application interop namespace do not build correctly as C#. Their Dispose methods call this.Finalize() directly, which C# does not allow. That call also does nothing useful, because the providers declare no finalizer that would unadvise the sinks still connected. Dispose, and finalization when Dispose is never called, should unadvise every remaining sink and release the connection point exactly once. Removing the last handler, or disposing, must also not throw when the connection point is not a real COM object, for example in tests.

Today IToolbarMenuItemEvents_EventProvider's Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize. The class also has no destructor body, so nothing unadvises the remaining sinks. The remove_Clicked path behaves differently: when the last subscriber goes, it calls Marshal.ReleaseComObject on m_ConnectionPoint without any check, then nulls both fields. ReleaseComObject throws ArgumentException on an object that is not a COM wrapper, so a managed fake connection point breaks removal.

I'm moving the real work into a private Cleanup method. A ~IToolbarMenuItemEvents_EventProvider destructor calls it, and Dispose calls it before suppressing finalization. Calling Finalize through reflection or some other trick would just fight the language. A shared Cleanup keeps a single body, and Dispose plus SuppressFinalize keeps it from running twice. Cleanup takes lock(this), the same lock the add/remove accessors probably use. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, releases the connection point only when Marshal.IsComObject says it is a COM object, and nulls both fields. A second call finds null and does nothing. Everything sits in a catch-all, because a finalizer must not throw when the COM source has already gone away. I'm adding the same IsComObject guard to the release in remove_Clicked.

The toolbar element, window watcher and txn line item report providers have the same problem, so they get the same treatment. Tests should cover four things: disposing with sinks attached unadvises every cookie; calling Dispose twice is harmless; removing the last handler against a non-COM fake connection point does not throw; and adding a handler after removal or Dispose runs Init again.